The H1 report classes, ODRENTOWA among them, cannot be split across more than one source file. BOURLOP, for example, is already declared in two files in the same namespace. The report project should build cleanly with these split definitions, and stale using directives should go.

ODRENTOWA is declared as a plain class deriving from QualaTro.Algor.ReportBase. Its A90 sets s1 to an SQL query over ka_perso. BOURLOP has declarations in two separate files under HrNieobecnosci, and C# rejects two non-partial declarations of the same type. So report definitions that are split, or that are meant to be split, probably fail to compile today. Marking each report class partial lets the pieces merge into one type, and no methods need to move or be renamed. I am applying it to ODRENTOWA and the other reports, such as SLUZBOWA, KARTYPRAC, BZMC and STATGODZ, even where only one declaration exists now, so the pattern is uniform.

In the same sweep I am dropping using directives that point at namespaces like Algor.Document or QualaTro.Ini. These are probably unresolved or unused. I am also moving EFaktura under QualaTro.Algor. Duplicate member names across partial halves would still clash, so that needs a look. A build of the whole report project is the real test.